The trim mode that strips whitespace from both ends of a string is called "Both" in StringHelper's TrimOutsideTypeEnum. At call sites that name reads poorly: both of what? The make/model helpers in LibRadioEngineering use it everywhere and read ambiguously. The trim helper should name that mode by what it does, trimming the front and the back. Every caller should use the clearer name, with no change in behaviour. Make and model values must still come out trimmed exactly as they do today.

The make/model helpers rely on StringHelper.TrimOutside with TrimOutsideTypeEnum.Both in every path. GetMake trims the text before the separator index. GetModel trims the text after it. SetModel trims the new model before its empty check. CombineMakeModel trims each part before joining them with " : ", and the separator is always present. The trimming itself is fine; only the member name is the problem. "Both" does not say which two sides it covers. A name like FrontBack states it plainly and sits better beside any front-only or back-only modes the enum probably has.

I am renaming the member rather than adding FrontBack as an alias next to Both. An alias would leave two names for one behaviour, and callers would keep picking the old one. A clean rename makes the compiler point at every call site that still uses Both, which is what I want here. I am also moving callers to the explicit static form, StringHelper.TrimOutside(text), instead of the extension form. The Title getter in LibControls.DocumentView currently calls Text.TrimOutside(), and it needs the same update. Whether the extension form goes away entirely, and which default mode the one-argument overload uses, still needs a look in StringHelper.

Behaviour must not change, so tests should pin it down. GetMake and GetModel should return values without leading or trailing spaces around the separator. SetModel should still turn a whitespace-only model into an empty string. CombineMakeModel should still return " : " when both parts are empty or only whitespace. The Title getter should still round-trip the text the setter was given.